Two UI tests, one on piping and one on the isometric view, each copy the same long setup. Both place units on a two-floor system and run Automatic Piping on each floor. Put this setup in one shared test-driver step so the tests stay short and stay in sync when the scenario changes.

Today AutoPipingOnEachFloorJoinsThePipesAtTheRisers in PipingTests and IsometricToolBoxListsTheFloorsOfASystemDrawnPerFloor in ViewTests spell out the same sequence after SeparateDrawingsForTwoFloors. They drop the outdoor unit and an indoor unit on 1F and another indoor unit on 2F. Then on each floor they pre-answer the PipingPatternSelectDialog with OK and click _autoTubeRibbonButton. The two copies differ only a little: the piping test calls ShowFloor("1F") first, and the view test does not. I'll keep the explicit switch to 1F in the shared step so it doesn't rely on whichever floor happens to be active.

I'm putting the step on ProgramUnderTest rather than in a shared test base class. That is where ShowFloor, DropFromToolBox and WhenShown already live, so the scenario reads as one more program action. The test classes' Click helper isn't available there, so inside the step I'll get the ribbon button through Control(Of Object) and call PerformClick. I should check that this behaves the same as Click. The assertions in both tests stay unchanged: two risers, each with exactly one in-item and one out-item, and the isometric toolbox lists the floors. They should pass as before.